The hotkey code reads awkwardly in several places. Each time it needs the role (Primary or Translate) that a hotkey slot belongs to, it calls a static helper on a separate class instead of asking the slot itself. The Alt/Win check that decides whether to suppress a key also spells out the left and right variants of each modifier one by one. The same pattern shows up in the settings view model. I want these call sites to read more naturally, with no change in behaviour, so the state machine is easier to scan and keep up to date.

Today HotkeyStateMachine gets a slot's role by calling HotkeySlots.Role(slot) in five places: the ActiveRole property, the path that clears the active slot and emits PressEnded, Toggle, the hold-start path, and EndHold. SettingsPaneViewModel does the same in PrimaryConflict and TranslateConflict. AddSuppressIfNeeded checks whether the config's modifiers include any of LAlt, RAlt, LWin or RWin by OR-ing all four flags together.

I'll make Role callable on the slot, as slot.Role(), and switch every call site to that form. It leaves the mapping where it already lives and doesn't copy the slot-to-role table into the state machine. The role logic itself doesn't change, so every PressStarted and PressEnded signal should carry the same role as before. For the modifiers I'll use combined Alt and Win values. I still need to confirm that ModifierKeys defines them, or define them, so that Alt is exactly LAlt | RAlt and Win is exactly LWin | RWin. If Alt were its own bit, HasAnyFlag would quietly stop matching the side-specific keys and suppression would break.

Some other cleanup is going in alongside this and is unrelated to the state machine: DictationCoordinator takes its WAV header size from a shared constant, and a redundant local alias of run is removed. Tests should check that the ActiveRole and signal roles stay the same for Primary, PrimaryAlt, Translate and TranslateAlt. They should also check that a hotkey with only a left or only a right Alt or Win still gets suppressed after PressStarted, and that a hotkey with neither does not.